The create-RFI dialog in the workflow RFI log has two save buttons, but saving through the second one does not show the "RFI created" toast. The code treats that save as a cancellation. Both saves should count as creating an RFI, so users get the same confirmation whichever button they press.

The code opens a CreateOrEditWorkflowRfiDialog from the workflow RFI log and shows the RfiCreated toast only when the result is DialogResult.Primary. Anything else falls through to the cancellation path, and that includes DialogResult.Optional, the second save. The comment claims that "Save and Apply both count as creation", but the condition checks only Primary, so the comment and the behaviour disagree. I'll widen the condition to accept Primary or Optional and reword the comment so it names both saves. Closed, Cancel and any other result still fall through to cancellation.

The same dialog result is handled in two other places, so they need to agree with this one. The edit screen currently switches on Primary and Secondary. That should become Primary and Optional, so Cancel is reported as a canceled edit. The hyperlink path in the sheet-view dialogs should accept Optional as well, and it must still require a CreatedRfiUid. Tests should check that the toast appears for both Primary and Optional and does not appear for a closed or cancelled dialog.